The live-account leverages value source has no constructor, so its settings storage, profile-management availability source, appropriateness-pass source and leverages filter are never assigned. It also never hears when the two upstream sources change, so the offered leverages go stale or fail. It should take these dependencies, run on the main thread like the neighbouring value sources, and recalculate when either upstream source is invalidated.

The class already declares readonly fields for `_guiSettingsStorage`, `_profileManagementAvailabilityValueSource`, `_appropriatenessPassValueSource` and `_appropriatenessTestLeveragesFilter`, and it has handlers such as `OnAppropriatenessPassValueSourceInvalidated`. But nothing assigns those fields and nothing attaches the handlers. Any value it calculates would read null dependencies, and invalidation from upstream never reaches it. Other value sources being reworked alongside it, such as `LotsOrUnitsValueSource` and `GuaranteedStopLossStateValueSource`, now get an explicit constructor that passes a `ThreadKind` to the base. So I'll follow the same pattern here: constructor injection of the four dependencies, a call to `base(ThreadKind.MainThread)`, and subscribing `OnProfileManagementAvailabilityValueSourceInvalidated` and `OnAppropriatenessPassValueSourceInvalidated` to the matching `Invalidated` events. I pick MainThread over UiThread because most siblings use it. The daily-change source uses UiThread, but this one has no UI-specific need.

Those siblings pair each subscription with an unsubscription in an overridden `Dispose`. I need to check whether this class already has a `Dispose` that detaches both handlers. If it doesn't, I'll add one so the two long-lived upstream sources don't keep this instance alive. A test should build the source with fake dependencies, raise `Invalidated` on each upstream source, and check that the leverages recalculate. After disposal, raising the same events should cause no recalculation.